When a chart whose saved time range is a Timeslot is opened in the chart customization dialog, the range is loaded as None, so saving the chart again silently clears it. Since None now means the chart follows the dashboard range, a Timeslot chart would quietly start following the dashboard. Timeslot charts should be treated like any other saved kind.

When the customization view model loads a chart description, it takes only the first saved time range. It maps a Timeslot kind straight to TimeRangeKind.None, and a missing range also becomes None. After that, any kind that TimeInfoVMs does not list falls back to the default UI kind. The Timeslot special case was already lossy, and it gets worse now that None is the kind meaning "use the dashboard range". UpdateGlobalTimeInfo now checks None instead of GlobalTime. So a re-saved Timeslot chart would switch to following the dashboard, not just lose its range.

I'll drop the special case and read the kind through as it is, keeping None only for an absent range. If TimeInfoVMs offers Timeslot, it is selected. If not, the existing fallback to the default UI kind handles it, like any other unsupported kind. A test should load a chart with a Timeslot range and check that the selected kind is Timeslot when it is offered, or the default UI kind when it is not, and never None. A chart with no saved range should still load as None.